The static reference count in AFCLIB is changed with no synchronization. The constructor can run on any thread and the finalizer runs on the finalizer thread, so concurrent updates can be lost. That can skip EdsAfcInitialize, call it twice, or terminate the library while an instance still uses it. The count has to stay correct under concurrency.

Right now the constructor does `count++ == 0` and calls EdsAfcInitialize on the 0-to-1 transition. The finalizer does `--count == 0` and calls EdsAfcTerminate. Both are plain read-modify-write operations on a shared static. A constructor on a worker thread can interleave with the finalizer thread, so an increment can be lost or the transition seen wrongly. Worse, termination could race with initialization. The library would then be torn down just after a new instance thought it was up, or initialized twice. The same pattern exists in CustomFileParser, and it needs the same treatment.

Interlocked.Increment/Decrement would fix the counter. It would not make the check and the native init/terminate call atomic together, though. A thread could still see 1, start initializing, and overlap a terminate. So I'll add a private static readonly object, countLock, and take a lock around both the counter update and the native call. Finalizers taking a short lock is acceptable here. A useful test is to create and drop many instances from several threads, force GC, and check that init and terminate calls stay balanced.